The client has settings for automatic away and automatic offline, along with an idle interval in minutes, but nothing acts on them. An operator who leaves the desk stays shown as Online, so contacts and routing treat them as available when they are not. When AutoAwayEnabled is on and the operator has had no keyboard or mouse input for the configured interval, the client should switch to Away, or to Offline if AutoOfflineEnabled is set. At the next input it should return to Online, unless the operator changed their status by hand in the meantime.

The connection helper already keeps the current OnlineState and starts timers after login, for example the periodic presence send and the hourly init. Nothing looks at user activity, though, so the AutoAway settings have no effect. I need a reliable idle measure that covers input in any application, not just our windows. The plan is a small Win32 GetLastInputInfo wrapper in Utils that returns the time since the last input. It subtracts with an unchecked uint so that tick-count wraparound still gives a sensible value.

I want another DispatcherTimer next to the presence timer, ticking every few seconds. Event hooks on our own windows would miss input made in other programs, so polling is the right choice here. I only go away when the operator is actually Online, the setting is enabled, and idle time has reached AutoAwayInterval minutes. I also remember which state I forced in a nullable _autoState field. On return from idle I call GoOnline only if State still equals that remembered state, and I clear the field either way. That way, if the operator picked Busy or Offline by hand while away, I leave it alone. Keeping the field set until activity resumes also stops the timer from re-triggering repeatedly during a long idle stretch.

Some edge cases still need a look. Settings might change while the operator is auto-away. GoOffline might reset connection state that GoOnline then has to rebuild. A disconnect while away could change State underneath me. A test should pin down four things: no action when the operator is not Online, Away versus Offline chosen by the setting, a restore on input, and no restore after a manual change.